In the camera-based level selector, the flag that marks a level as the next playable one is called `locked`. It actually means the opposite: a level can be played, and it is the one that gets focused as the current target. The grid-based selector is being cleaned up so that both pass a clear "done" flag and a "playable next" flag to `ItemLevel.setValues`. This selector should use the same meaning and the same name, so that both screens read alike and nobody misreads which levels are open. How the selector behaves must stay exactly as it is.

Right now the loop in PackSelectorCamera sets `done` in an earlier branch, probably for levels already finished. It sets `locked` to true in two cases. The first is when the world is `maxWorld` and `i <= maxLevel+1`. The second is the first level of the next world (`maxWorld+1`) once `maxLevel == nbLevels`, and that branch also increments `count`. Then `done || locked` decides whether an item is spawned with a score, and `locked` goes into `setValues` after `done`. If `locked` is set and the world is `maxWorld`, the item becomes `doableOne` and `firstTime` is set. Every use treats the flag as "reachable", so the name `locked` is just wrong. It is also confusing next to PackSelector, which is having its own swapped done/doable meanings fixed in the same effort.

I'm doing a pure rename to `doable` in every place the flag appears: the declaration, both assignments, the spawn condition, both `setValues` calls, and the `doableOne` check. The other option would be to keep the name and flip the logic so the flag really meant locked. That would touch every condition and risk changing behavior, for no gain. The argument order to `setValues` is already done-then-playable, matching how PackSelector will call it, so no reordering is needed here.

The edge cases to keep intact are the `maxWorld+1` branch with its `count++`, and the `doableOne` assignment being limited to `maxWorld`. A check should confirm that for a given `maxWorld`/`maxLevel`, the same items are spawned with scores, the same flags reach `ItemLevel`, and the same item is focused as before.